The invoice object's number property is misspelled as `fatutaNo`. Every caller has to use the typo, and it sits next to the correctly spelled `faturaNo` on `faturaDetayNesnesi`. This makes the code confusing and easy to get wrong. It should be spelled `faturaNo` consistently everywhere it is used.

Right now `faturaNesnesi` exposes the invoice number as `fatutaNo`. `faturaNesnesiKaydet` copies it into the `faturaNo` SQL parameter. Elsewhere the same value feeds `faturaNesnesiVarsaSil` and `StokHareketVarsaSil`, and object initializers in the sales code and the tests set it. The detail object already calls its field `faturaNo`, so in the tests one initializer uses both spellings side by side. It is a plain typo, and the SQL parameter name is already correct, so the database side needs nothing.

I'll rename the property itself rather than add a correctly spelled alias. An alias would leave two names for one value. Since this is a compile-time rename, any call site I miss fails the build instead of misbehaving quietly. That covers both data-access methods that clean up details and stock movements, the two retail sale constructors and the test fixtures. Reflection or data binding that refers to the name as a string would not be caught by the compiler, so that still needs a search. The existing save and round-trip tests should pass unchanged once the initializers are updated.